The method that serialises a Round to XML uses vague local names: `attribute` holds the category attribute and `me` holds the meeting element id. This makes the code harder to read and maintain. Give the locals descriptive names, and keep the written XML exactly as it is.

The serialisation method builds a "Round" element. Inside it, `attribute` is only ever the "Category" attribute, and `me` holds the MeetingElement's Id as a string, or an empty string when MeetingElement is null. Neither name says what it holds, and `me` reads like a self-reference. I'll rename them to `categoryAttribute` and `meetingElementId`. I'm leaving `categorie` alone for now, though its spelling is odd too.

The comment just above the return warns that the attribute names define the saved XML format. So I change only C# locals and leave every string literal as it is: "Category", "MeetingElement", "Label", "RoundType", "IsFinished" and the others. The null fallback to an empty string also stays. Since these are method-local variables, nothing outside the method needs updating. A round-trip test should confirm the emitted XML is identical, including the empty MeetingElement value when it is null.